When an appointment's start and end times are formatted as strings, the result follows whatever culture the user's Outlook or Windows uses. On some locales the time text may not be the plain HH:mm:ss form the rest of the add-in expects. The output should be the same on every machine.

The appointment code builds startTimeString from StartInStartTimeZone and endTimeString from endTime with ToString("HH:mm:ss") and no format provider, so the current thread culture applies. In a custom format string the colon is the culture's time separator, not a literal character, so a locale with a different separator would produce different text. That text is probably parsed or sent somewhere that expects colons, but that still needs a look. The date strings are built by concatenating the Year, Month and Day integers with "-", and they are not zero-padded, for example "2024-3-5".

The fix is to pass CultureInfo.InvariantCulture to both ToString calls, which needs a using for System.Globalization. I'm leaving the date concatenation alone because its unpadded format is documented, and something downstream may depend on it. Escaping the colons as literals would also work, but stating the culture makes the intent clearer. A test should set a culture with a non-colon time separator and check that both time strings still come out as HH:mm:ss with colons.